When an MSCONS quantity's DTM (codes 163, 164 or 9) cannot be parsed, for example because the date format code is unknown or the text does not match the format, the value ends up with a bogus default DateTime as its timestamp. Such a timestamp should instead stay empty, so consumers can tell "no valid date" apart from a real date.

Today InterpreteAsValue in the DTM segment catches any exception from DateTime.ParseExact without doing anything. Per its comments, the result is the default value, i.e. default(DateTime), for a null or empty format from GetDateFormat, and for codes 301 to 304 whose format lacks a minutes part after ":00" is appended. The message builder then casts that result with (DateTime) and stores it in q.TimeStamp or q.EndTimeStamp, so a year-one date looks like real data. I am making the catch return null. The casts at the three call sites then have to become (DateTime?), because unboxing null with a plain (DateTime) cast throws. That only works if TimeStamp and EndTimeStamp accept null, so I need to confirm they are nullable, and also check any other callers of InterpreteAsValue.

The order stays the same: code 9 still overwrites the 163 value. That also means a failed code 9 parse now sets TimeStamp to null even when code 163 parsed fine. Tests should cover an unknown format code and a 301–304 format with no minutes part, and in both cases expect a null timestamp with no exception thrown. They should also check that a valid 163/164 pair still fills both fields.